When I open an extension that has a handset type and then one that has none, the handset type box and the manufacturer label still show a type, on Mono the first one in the list. Saving then writes that wrong type. An extension without a type should show none and keep none.

When an extension loads, the code assigns dr("apparatetyp").ToString to cbApparateType.SelectedValue and assumes that selects the matching item or nothing. For an empty value, or one not in the list, the ComboBox leaves a previous selection in place. Under Mono it moves to the first type. The manufacturer label probably follows that selection, and the save probably reads the combo, so a type the extension never had gets written to t_telefon.

My fix is to check right after the assignment whether SelectedValue really equals the stored type, and set SelectedIndex to -1 if it doesn't. I could instead clear the index before every assignment, but the check covers both the empty case and an unknown type, and it doesn't depend on how each runtime handles a missing value.

The test searches "23" first so that a type is already selected, then searches "24". It asserts that cbApparateType and lbHersteller are both empty. It then saves, answers the "Speicherung erfolgreich" message, and checks that apparatetyp and apparatehersteller for klappe '24' stay empty or null.